The FromXml methods in the GXplorer.Services SDT classes are hard to read. In Sdtgxpl_Field_Grouping, the deserialized object is held in a variable called `sdt`. A second local, `cloner`, is only an alias for `this`, and every property is copied through it. Sibling classes use the same pattern under other names: `Obj` next to `obj`, `sdt`, `tw`, `oMemStream`. A reader can easily take these for separate objects or streams. I want the copy-back code to state plainly that values go from the deserialized instance into this instance. The behaviour must stay exactly the same.

Today Sdtgxpl_Field_Grouping.FromXml works like this. It builds an XmlSerializer for "GXplorerServices" and deserializes the string into a local named `sdt`. It then declares `Sdtgxpl_Field_Grouping cloner = this` and assigns eleven gxTpr_ properties onto `cloner` from `sdt`. Those properties run from Groupbyyear through Hidevalue. Because `cloner` is the same reference as `this`, the alias adds nothing. It also suggests a copy is being made, and a copy is exactly what does not happen. The name `sdt` adds to the confusion, since elsewhere in the project a local named `sdt` is the alias for `this`.

I will rename the deserialized local to `deserialized` and assign straight onto `this`. Several sibling FromXml methods already use the name `deserialized`, so this also makes the classes consistent. I considered keeping an alias with a clearer name, but any alias still makes the reader stop and ask whether it is the same object. Writing `this` directly removes that question. The field-by-field copy itself stays. The existing comment explains that deserialization builds a separate object, and the other file notes that this approach lets the instance keep its own context. Replacing the instance or reflecting over its properties would change behaviour, so I rule both out.

The same clean-up belongs in the related classes. Sdtgxpl_ConditionalStyle and Sdtgxpl_ValueStyle have `Obj` and `obj` locals. Sdtgxpl_Recordset, Sdtgxpl_AppSetting and both QueryViewerItemClickData classes each have a `this` alias. Some ToXml methods hold a redundant stream alias (`oMemStream`, `tw`) that is passed to XmlWriter.Create, and that alias can go in favour of the MemoryStream itself. None of this changes what the methods do: the serializer namespace stays "GXplorerServices", the blank-input early return stays where it exists, and each class keeps the same set of copied properties.

A test should round-trip each type through ToXml and FromXml. Using "GXplorerServices" as the namespace in that test, it should assert that every gxTpr_ property survives the round trip. It should also confirm that FromXml changes the existing instance rather than producing a new one. A check that the stream simplification leaves ToXml output unchanged for both header settings would also help.